The group-leave enum, CommunityGroupLeaveOpt, has two sets of values for the same actions. One set is the protocol's own values (GloLeave, GloKick, GloDisband). The other is a set of loose aliases with inconsistent names: Dismiss, KickOut, QuitSelf, EKDissolvenGroup and GlOpCloseGroup. These aliases, plus similar stray entries in other enums, are being removed from the generated protocol code. The group view's leave, disband and kick flows must keep working on the canonical values, with the same prompts and the same behaviour as today.

Today, LeaveGroup in this view chooses its confirmation text from the option it receives. Dismiss asks whether to dissolve the group, KickOut asks whether to kick "name(ID id)", and any other value uses the default leave prompt. The quit handler passes Dismiss when GroupData.IsOwner is true and QuitSelf otherwise, and the kick handler passes KickOut. Once those aliases are gone from PluginPb, this file no longer compiles. The aliases also did not name what the server actually uses. The enum's own documented values are GLO_DISBAND for disbanding, and probably GLO_KICK and GLO_LEAVE for the other two actions. So each alias should map onto its canonical value: Dismiss becomes GloDisband, KickOut becomes GloKick, and QuitSelf becomes GloLeave.

I could keep the aliases and mark them obsolete instead, but two wire values for one action invite the kind of drift that is already visible, with three different spellings for "disband" across views. The same rename is needed elsewhere: the found-group window's EKDissolvenGroup, the test's GlOpCloseGroup and QuitSelf, and the hall and search code that uses other stray enum entries. Every user of the removed names probably still needs a check. The kick prompt still has no player name passed in, so it shows an empty name before the ID, and I'm leaving that unchanged. A test should pin down that leaving with GloLeave removes the member and that GloDisband ends the group.